In the view profile editor, when I leave a tab of a module's multi-tab browser and then select it again, its field lists get built more than once. The work is wasted, and the lists can show duplicated work. Each revisit should build a tab's fields only once.

When a tab is activated, the screen hands the browser a ColumnViewDockSite. It then subscribes RefreshColumnViewList to OnRefreshColumnViewList and calls InitTab. The MultiTabViewConfigBrowser is cached, so each revisit adds the same handler again. A tab selected a second time therefore fires the refresh twice and builds its column lists twice. I could guard the subscription with a flag on the browser or subscribe only when the browser is created. The smallest change is to unsubscribe the same handler just before subscribing. Removing a handler that isn't attached is a no-op, so the first visit behaves as it does now, and every later visit ends with exactly one subscription.

The test opens Litigation View's Matters module and selects tab 2, then tab 1, then tab 2 again. It counts ControlAdded on the dock site. Dates has a cached sub-tab list, so the expected count is three. That is the sub-list's first row built once for itself and once for the list, then Dates' own fields. A leftover duplicate handler would push the count higher.